Sorting search results by the Dir column puts files that sit at a drive root, such as a.txt in D:\, in the wrong place relative to other rows. Root paths already end in a backslash, and the sort treats them as if they had a doubled separator. Dir sorting should order every row by its true full path, wherever the file lives.

In ResultList, the sort keys for the Dir column are built as d.Dir + "\\" + d.Name. The keys are then sorted with StringComparer.OrdinalIgnoreCase. For a normal folder this gives a proper full path. But a drive root like D:\ already ends in a backslash, so the key becomes D: followed by two backslashes and then the name. The extra separator character takes part in the ordinal comparison and moves that row away from where its real path belongs among the other keys.

The fix is to add the separator only when d.Dir does not already end with '\\'. This keeps the existing full-path grouping that the comment describes, and the Name branch stays the same. Stripping trailing slashes from Dir at the source might also work, but Describe returns D:\ for the root, and the test relies on that, so I am fixing only the key. In SearchTests, the expected Dir order becomes C.txt, b.txt, a.txt. That test should pin down that a root-level file ends up where its real path sorts.